The monthly interest-on-advances screen in the PIT-36 wizard shows stale form positions (poz. 235–246) in its labels. The same panel serves both taxpayer and spouse, whose real positions differ. Values also land one position too low in the output (January goes to 366 instead of 367). Labels must not mislead, and each month must reach its correct field.

Today OdsetkiNaliczonePanel builds twelve rows, each labelled "Odsetki naliczone - <month> (poz. 235+i)". Those numbers come from an older form layout. The panel is also used twice, as odsetkiNaliczonePodatnikPanel and as the spouse panel, so no single number in the label can be right. I could pass an offset into the panel so it prints 367+i or 379+i. It is simpler to drop the position from the label and keep only the month. I update the class summary to say part N, 367–378 for the taxpayer and 379–390 for the spouse. I leave the editor names poz235Edit..poz246Edit and NumerPola as they are, because callers probably depend on them.

The page commit handler also needs shifting by one. The taxpayer maps to 367–378, and the spouse, written only when malzonek is set, maps to 379–390. A test should set March (poz237Edit) to 50 and assert doc["369"] equals 50.